When the sub-level list is refilled for a category with fewer earned stars, star images beyond the new count keep the earned sprite from the earlier fill. Stars a player has not earned should show as empty. Otherwise the list shows progress that belongs to another category.

Today SubLevelScroll.FillDataForSublevels loops only from 0 up to starEarned and sets each star Image in a button's StarPanel to earnedStar.sprite. Every image past that index is left as it was. Because the same buttons are reused across fills, a category with more stars followed by one with fewer leaves stale earned stars on screen. The fix is to give every image an explicit sprite: earned below starEarned, and an unearned sprite from starEarned up to stars.Length. This matches how earnedStar already comes from a SpriteRenderer. I'll add an unearnedStar field for that sprite rather than clearing or disabling the images. The empty-star look should stay consistent and not depend on whatever the prefab happens to hold.

That means the Screens test fixture has to build an "UnearnedStar" child with a sprite named "star_empty" next to the earned one. Otherwise unearnedStar stays unset. The test should set GameData.mainCategory to a category with fewer stars, refill the list, and assert that every star image on the first button's StarPanel is named "star_empty".